Reverse geocoding requests built from a latitude/longitude pair return the wrong place. The request sends the coordinates in the wrong order. The Position property also maps the vector's components the opposite way from the usual x = longitude, y = latitude convention. Coordinates need to reach the service as "latitude,longitude", and Position should treat x as longitude and y as latitude, so that lookups resolve to the intended location.

When both Latitude and Longitude are set, the URL builder currently appends "&latlng=" followed by Longitude, a comma, then Latitude. The parameter name itself says latitude comes first, so every coordinate-based request asks about a swapped point. That point lands somewhere unrelated, or is invalid when the longitude's magnitude exceeds 90. The fix is to put Latitude first and keep the invariant number format. The placeId fallback and the exception for missing input are untouched.

Position has a related inconsistency. Its getter and setter treat x as latitude and y as longitude, which goes against the x = longitude, y = latitude convention common in map code. I'll make both the getter and the setter map x to Longitude and y to Latitude. The null branch still clears both fields. Callers that relied on the old meaning of Position will probably need a look, since their vectors now read the other way. The getter still returns a non-null vector with zeros when the values are missing, and I'm leaving that as it is. A test should pin down the exact "latlng=lat,lng" string for known values, and check that a Position round-trip sets Longitude from x and Latitude from y.